The NodeBodyPixels test helper looks up the "Next" pager button twice to get its bottom and right edges. That repeats work and, in principle, could read two different snapshots of the button. I want one lookup feeding both edges, with the measured region and pixel count unchanged.

NodeBodyPixels builds a rectangle from four UI lookups: Previous for the left edge, Next for both the top (its bottom) and the right, and "Fit graph" for the bottom (its top). It then counts pure-white pixels in that region of the rendered frame on the UI thread. Because "Next" is found twice inside one long tuple expression, the helper pays for the lookup twice. If the layout moved between the calls, the two edges could also come from different states. Find probably walks the UI tree each time, so repeating it is wasteful as well as hard to read.

I will keep the "Next" bounds in a local and take Bottom and Right from it. The Previous and "Fit graph" lookups stay as they are, because each is used only once. Caching all four would add names without any gain. The null-forgiving behaviour does not change: a missing button still fails, but "Next" is now looked up before Previous. The tests that call this helper should see exactly the same pixel counts, and that is the thing to confirm. The export helper's switch to AppendLineLf is a separate line-ending adjustment and does not affect this helper.